The input mode switching between mouse/keyboard and gamepad has no test coverage for release timing. A mouse click should keep mouse-and-keyboard mode. A gamepad button should switch to gamepad mode only once it is released, not while it is still held. This needs to be pinned so regressions are caught.

Only the test side changes. The input manager script exposes SwitchToMouseAndKeyboard and the UseMouseAndKeyboard and UseGamePad states, and the engine loop harness can drive mouse buttons, keys and frames. Nothing exercises the rule that a press alone should not flip the mode while the matching release should. I'm writing the test against behaviour I expect already holds. It is meant to lock that in, not to drive a fix, and I still need to look at how the input manager decides when to switch.

The test starts in mouse mode and clicks button 0 across two frames, then releases it. It checks that mouse mode survives. Next it presses JoystickButton0 for one frame and asserts that mouse mode still holds, which pins that the switch waits for release. It then releases the button and advances two frames before asserting gamepad mode. The extra frame allows for the switch probably happening a frame after release.